The two methods that turn a 12d TIN into breakline edges, GenerateTinSurfaceBreaklines and GenerateFullTinSurfaceBreaklines, use local names that mislead the reader. The list called "allLines" actually holds only the de-duplicated edges, "realLines" holds every face edge including duplicates, and "sigDist" is not a distance but how often the status label refreshes. Anyone maintaining the import has to reverse-engineer this before touching it. I want the locals in both methods to say what they hold, with the produced edges, their order and the progress updates left exactly as they are.

Both methods work the same way. They walk the faces (the full-TIN version skips faces whose Nulling flag is set) and push three index pairs per triangle, A–B, B–C and C–A, into a list currently named realLines. They then loop over that list, build a string signature for each pair with CreateBreaklineEdgeSignature, and keep a pair only if its signature has not been seen yet in a Hashtable. Kept pairs go into allLines, which is what the method returns. Every sigDist iterations (10000) the status label is updated with the current kept count and DoEvents is called so the UI stays responsive.

The trouble is purely in the naming. "allLines" reads as the complete set, yet it is the filtered subset; "realLines" suggests the genuine or final lines, yet it is the raw, duplicate-containing list of every triangle side. "sigDist" sounds like a tolerance or spacing related to the signature, when it only controls how often progress is reported. Someone reading the return statement would reasonably believe the method returns every edge, and someone tuning sigDist might think it affects matching. I will rename them to distinctEdges, faceEdges and progressInterval respectively, in both methods, so the two stay parallel.

The code itself invites a bigger move: the two methods are near copies, differing only in the Nulling filter and the capacity calculation, so I could pull the de-duplication loop into a shared helper. I am deliberately not doing that here. Merging would touch control flow and the progress reporting, and I want this step to be a behavior-neutral rename that is trivially reviewable. Consolidation can follow separately once the names make the shared shape obvious. Likewise I leave sigs as it is; it is a reasonable short name for the signature table, and I leave the Hashtable type, the constant triSides and the capacity hints unchanged.

Because every renamed identifier is a local variable, nothing outside these two methods can refer to them, so no other code needs updating. I still need to apply each rename consistently to every use: the capacity-sized constructors, the Add calls in the face loop, both TrimExcess calls, the loop bound, the indexer passed to CreateBreaklineEdgeSignature, the Add into the result list, the modulo check, the count in the string.Format for "MSGCreatingEdgesFor", the Clear call and the return. Missing one would simply fail to compile, which is a useful safety net.

On edge cases, nothing shifts. The progress check still fires when i is 0, so the label is set once at the start even for small surfaces, and then every 10000th face edge. The first occurrence of an edge is still the one kept, so the orientation of each returned pair matches the first triangle that contributed it. The value stored in sigs is still the index i and is never read within the method, since the table is only queried by key and then cleared. An empty face list, or a full TIN with every face nulled, still returns an empty list.

For tests, I would pin down the observable output: for a small TIN with two triangles sharing an edge, the method should return five pairs in first-seen order, and for a full TIN with one face nulled, that face's edges must not appear unless contributed by another face. Running these before and after the rename should give identical results, which is the whole point of the change.